Tests that click the logo on frmRec_AltaClientes get stuck because the modal "Clave de acceso..." prompt that appears has no one to answer it. The test helpers should fill that prompt with a fixed test value and accept it, the way they already dismiss message boxes. Then tests can cover what the form does after the prompt, such as the "Contraseña inválida" message.

Right now the loop in Ayuda that watches open forms handles two cases. A visible MessageBoxForm whose DialogResult is still None has its msgbox_text read by reflection and added to Mensajes, and then gets an answer from Respuestas, or Yes if the queue is empty. A visible frmRec_ImpReportes has its report text recorded and is closed. A modal form titled "Clave de acceso..." matches neither case, so it stays open and the test blocks. I want a third branch that matches on that title and uses the same Visible and DialogResult = None guards, so a form that has already been answered is not handled again. It puts "0000" in the form's text box and sets DialogResult to OK. The new test then expects "Contraseña inválida" in Mensajes and the tools to stay hidden.

I match on the title and not on the type or a field name. Campo could read a private field, but I would need the name of the text box field, and finding the control is simpler. The text box may sit inside a panel or group box, so checking only frm.Controls could miss it. A small recursive Todos that flattens the whole control tree handles that, and it will help elsewhere too. First will throw if the prompt has no TextBox, which gives a clear failure and not a hang.